The validation warnings in the SQL settings form's save handler pass fixed message text through string.Format even though there is nothing to format. This is redundant noise that code analysis flags. The messages should show exactly as they do today, with the pointless formatting calls gone.

In butGravar_Click, when txtServer or txtLogin is empty after trimming, the code shows a warning built with string.Format on a literal that has no placeholders, then moves focus to the empty field. Because the literals have no braces, string.Format returns them unchanged. Passing the literal straight to MessageBox.Show gives the same text, and the caption, buttons, icon and focus handling stay as they are. I could leave the call in, or make it a real format with arguments, but there is nothing to insert, so removing it is the simplest fix.

This is part of a wider cleanup in the same spirit. Another file gets the same MessageBox treatment and also drops unused locals and a redundant ToString. No behaviour should change. A quick manual check that both warnings still appear with the same wording is enough. The "Atenção;" caption, semicolon included, stays untouched.